The file preview is unreliable. The image can fail to draw once it has been assigned, and a file that is not a valid image (corrupt, truncated or some other format) crashes the preview instead of showing nothing. The preview should display valid images reliably and quietly clear for bad files.

Right now the preview opens the file with FileShare.ReadWrite, calls System.Drawing.Image.FromStream on it, and assigns the result to _preview.Image inside a using block that disposes the stream right away. GDI+ needs the source stream to stay open for the life of an image made by FromStream, so the control can later fail when it paints or resizes. Keeping the stream open would avoid that but would hold the file handle for as long as the preview lasts. I'd rather decode into a temporary image, copy it into a new Bitmap that owns its own pixel data, and then dispose both the temporary image and the stream. Animated or multi-frame files will probably show only their first frame after the copy.

The catch filter handles IOException, UnauthorizedAccessException and InvalidOperationException, but FromStream throws ArgumentException when the data is not a valid image. That exception is not caught, so it escapes. I'm adding it to the filter so a bad file just sets the preview to null. A test should check three things: a valid image still paints after it is loaded, the file is no longer held open after loading, and a non-image file leaves _preview.Image null without throwing.